The document-audience filter code and neighbouring dataflow code are cluttered with redundant explicit casts, such as casting to ISerializor just to read ID or Name. Remove this noise so the code is easier to read and maintain, with no change in behaviour.

In the document-audience filter, the join check compares `((ISerializor)_filter.DocumentDefinition).ID` with the offer history document's ID. The cast adds nothing, because the other side of the comparison reads `.ID` directly on a DocumentDefinition. That probably means the definition type exposes ID without the interface cast. The same pattern is being cleaned up across the dataflow instance classes: `IDatabaseObject` casts for DatabaseID, `ISerializor` casts for Name and ID, `(object)` casts in string.Format, and null casts. So I only drop the outer ISerializor cast here and leave the rest of the condition alone.

I am deliberately not touching the `as DocumentAudience` casts. The comment notes they yield null and then throw, but changing that would alter behaviour, and this is meant to be a pure readability pass. One thing still needs a look: if ID were ever implemented explicitly on the interface, removing the cast would not compile. A build is the real check. Existing tests for the join and no-join paths should pass unchanged.